An ordered set that takes a custom equality comparer only applies that comparer in part. Membership checks honour it, but finding an item's position, removing an item, inserting before or after an item, intersecting with another sequence, and the symmetric difference fall back to default equality or behave inconsistently. For example, with a case-insensitive comparer, "A" is reported as present while its position cannot be found, and removing it can fail. The symmetric difference also gets duplicates in the input wrong. Every operation should treat items the same way the set's own comparer does.

The class keeps two structures: a list for order and a hash set for uniqueness, and only the hash set receives the comparer. `IndexOf` returns -1 early when the item is absent, but otherwise it calls `List.IndexOf`, which uses default equality. With a non-default comparer, the hash set can say an item is present while the list search returns -1. In `Remove`, that -1 then goes straight into `list.RemoveAt`, which throws after the hash set has already agreed the item was there. The insert-before and insert-after helpers call `list.IndexOf` directly too, so they throw or put items in the wrong place. `IntersectWith` builds its lookup with `new HashSet<T>(other)`, so it also ignores the comparer.

The list has no comparer of its own, so I search it with `FindIndex` and a predicate that calls `this.hashSet.Comparer.Equals`. That keeps one source of truth for equality. Wrapping the list or adding a dictionary from item to index would be heavier and would still need the same comparer. In the insert helpers I call the class's own `IndexOf` rather than repeating the predicate. Absent items still give -1, so the existing comments about -1 for insert-before and -1 + 1 = 0 for insert-after still hold. `IntersectWith` gets a temporary set built with the same comparer. The class summary comment has to change as well, because it currently says position lookups use default equality.

`SymmetricExceptWith` walks `other` and toggles each item: it removes the item if present, otherwise it appends it. If `other` holds the same item twice, the second occurrence undoes the first, which is wrong for set semantics. I skip repeats by tracking items already seen, again using the set's comparer, so that "a" and "A" count as one repeat under a case-insensitive comparer.

Tests should use a case-insensitive string comparer. They should check that `IndexOf("A")` finds a stored "a". They should check that removing "A" succeeds and reports the old index without throwing. Insert-before and insert-after should place items next to a differently cased anchor, and an absent anchor should still go to the front for insert-after. `IntersectWith` should keep items that match only by the comparer. `SymmetricExceptWith` should handle an `other` with repeated or case-variant duplicates and toggle each item exactly once.